The parameters view throws a null reference exception when it refreshes while no project or module is available. It should handle that case and show an empty parameter list instead of crashing, because refreshes can fire while nothing is loaded.

There are two refresh paths, one for the project and one for the module. Each may set TitleText inside a conditional block, then assigns Parameters from GetProject().StartModule.Parameters or GetModule().Parameters without checking the result. It then refreshes ParameterList and calls UpdateButtons. When GetProject() or GetModule() returns null, that assignment dereferences null and the refresh fails. I still need to look at whether the conditions around the TitleText lines already cover a null project or module.

The smallest fix is a null-conditional on each getter, so Parameters becomes null when there is nothing to read. An early return would leave stale parameters from a previous project on screen. I do not want that. I need to check that RefreshItemsControl and UpdateButtons handle a null Parameters, probably as an empty list with the buttons disabled. A test should run both refresh paths with a null project and a null module. It should check that no exception is thrown, that Parameters is null, and that the list and buttons update.